Several test classes each carry a private copy of the same setup step: create a unit, attach an intellect of a given type, and give it a faction. The copies have drifted. One returns the unit, one returns the AI, and one handles a missing AI while the others do not. I want one shared way to do this, available to every test from the common test world support, so new tests do not copy it again. The unit tests should also stop asserting internal details of the soldier's body setup that their purpose does not need.

Right now the unit tests have a static Control helper. It creates an intellect with TestWorld.Create, casts it to MoveAI, looks up the FactionType by name, assigns ControlledObject and returns the AI. The armed tests have a Unit helper that places a unit at (x, 0, 0) and attaches an AI. The magic tests have a generic Create<T> that does the same but skips the AI when none is given. These are three near-identical pieces of setup, and they will keep multiplying unless the shared test world offers one.

I'll add two helpers to TestWorld, next to its existing Create. The first places and creates a unit. The second attaches an intellect with a faction. The unit helper calls the control helper, so the placing code and the controlling code each exist once. The control helper returns the general Intellect, not MoveAI. That lets one method serve AttackAI, MoveAI and plain AI. In the unit tests, the call sites that need MoveAI members such as OrderChange cast the result. Call sites that ignore the result just call it. I prefer this over a generic control method because a single cast at the few sites that need it is simpler.

Edge cases: a null ai means the unit stays uncontrolled, as in the old magic helper. A null faction leaves Faction unset rather than looking up a null name. None of the old helpers guarded against a null faction, so this is only a small widening. The cast to Intellect instead of AI should still work for every type the tests pass, since they all appear to be AIs.

In the soldier body test, I'll drop the checks that BodyMovementModule is a CharacterModule and that the main body is named Body.CharacterName. Those pin internals the test isn't about, and the capsule length assertion stays. The tests that use these helpers should pass unchanged, which shows the shared setup behaves like the removed copies. I'll also add a console-capture helper to TestWorld, probably for tests in other files.